The Vagabond void-trap counter-strike decides whether to fire by checking the wrong side of the top combat entry. It tests the attacker rather than the trapped defending Ronin. As a result, the counter-strike can fire when it shouldn't, fail to fire when it should, or crash when no damage modification matches. It should fire exactly when the defender qualifies.

The action peeks at Match.CombatInfoStack and sets attack from IsValidAttackingRonin. When attack is true, the counter-strike branch finds the attacker's faction and takes dfRonin from the opposing faction's children with VoidTrapSet. It then calls First on DamageModifications for dfRonin. First throws if nothing belongs to dfRonin, and the comment there says this branch depends on the guard having validated that same top entry. So the branch works on the defending Ronin but is guarded by a check on the attacking one. That mismatch is the bug. A defender-side entry can fall through to target selection, and an attacker-side entry can reach First and throw.

I will switch the guard to IsValidDefendingRonin, which probably already exists with the right semantics, and update the comment to match. I still need to confirm that it checks for a VoidTrapSet Ronin on the opposing side with a damage modification. The empty-stack short-circuit stays as it is. Tests should cover an empty stack, a trapped defender with a modification (the counter-strike is added), and the attacker-only case (the target-selection path runs and nothing throws).